The UI test rig has no way to click a link label. Tests need to confirm that clicking a link actually tries to open its address. Under Mono, opening a web address throws instead of launching, so that attempt must be caught and reported back to the test, not crash it.

The rig already drives controls by raising their protected handlers through reflection. Raise is used for drag-and-drop with "OnDragDrop", and Click is used for buttons. A LinkLabel is different. Its handler probably calls Process.Start with a web address, and under Mono that call can throw because nothing can shell-execute the address. If a test raised "OnLinkClicked" directly, that exception would fail the test. Swallowing it inside the rig would hide whether the link was ever asked to open.

So I'll add a shared helper that takes the LinkLabel and raises "OnLinkClicked" with a LinkLabelLinkClickedEventArgs built from link.Links(0). It wraps the call in xUnit's Record.Exception and returns whatever it catches, or Nothing. The test then decides what that means. A thrown exception is evidence that Process.Start was reached. Nothing means the platform opened it, or the handler never tried. The helper assumes the label has at least one link, so for a label with no links the exception thrown at Links(0) would be returned like any other. A test should call the helper on the form's link label and assert on the returned exception. It might also check that no message box appeared.